The credit-note screens in the sales module identify document types by bare numbers: 7 for the credit note, 6 for the invoice, 5 for the sales note, 9 for the purchase settlement, and 36 for the diary voucher printout. Nobody can tell from the code which document a number means. A typo, or an id that changes later, would fail without any warning. I want these screens, and the invoice screen alongside them, to refer to each document type by a readable name from the shared constants. Their behaviour must stay exactly as it is today.

Today this credit-note form hard-codes document ids everywhere it talks to the document layer. The field initialiser builds the note with `new NotaCreditoVenta(7, 0)`. The numbering lookup calls `ObtenerNumeracionSinActualizar(7, puntoEmisionId)`. The documents combo is filled from `Consultar(6)[0]`, `Consultar(5)[0]` and `Consultar(9)[0]`, in that order. The focus logic checks `DocumentoId == 6` in two places. The voucher print opens `frmImpresionComprobante(36, ...)`. Each number means a specific document type, but the code never says which. A reader has to know the document table to follow the combo contents or the focus branches.

The cause is simply that these ids were never named. The project already has a `Constantes.DOCUMENTOS` enumeration in Ixmezo.Entorno, so I map each literal to its member. 7 becomes `VENTAS_NOTA_CREDITO`, 6 `VENTAS_FACTURA`, 5 `VENTAS_NOTA_VENTA`, 9 `COMPRAS_LIQUIDACION`, and 36 `CONTABILIDAD_COMPROBANTE_DIARIO`. The methods all take an int, so each use needs an `(int)` cast. I prefer that to adding overloads that take the enum. Overloads would spread into the business layer and widen the change well beyond a readability cleanup. I also won't introduce per-form private constants, because they would just duplicate the shared ones.

The key check is that every enum member really has the value of the literal it replaces. If any member differs, the form quietly queries the wrong document. The combo would list something else, or the numbering would come from another series. I need to confirm the enum values in Entorno before relying on them. The combo order also has to stay invoice, sales note, liquidation, because the selection handler and the Tag guard depend on what is bound first. The two `DocumentoId == 6` checks stay as they are, both testing the invoice. I'm not resolving here whether the second one was meant to test a different id; that is a separate question from naming.

The same literals appear in the sibling forms, so I change them in the same pass. That covers the other credit-note form's designer-style fields and its `BuscarPorVenta(6, ...)`, and the liquidation-based note that sets `DocumentoId = 9` and calls `BuscarDocumento(9, ...)`. It also covers the invoice form's `ObtenerNumeracionSinActualizar(6, ...)`, `BuscarFacturaReembolso(6, ...)`, the checks against 6 and 5, and the assignment `DocumentoId = 6`. Some of those files use the fully qualified `Ixmezo.Entorno.Constantes` and others use the short form. Each file needs either the right using directive or the full name. The existing comments that mention "document type 6" or "document 9" still read correctly, but I may add the symbolic name to them.

A test should pin down the numeric value of each enum member used: 7, 6, 5, 9 and 36. Then a later renumbering of the enum breaks a test instead of silently changing which document these screens load. It is also worth checking, in a running form, that the documents combo still lists the same three entries in the same order. The numbering shown for a new credit note should also come from the same series as before.